The dialog's validation decides whether any field failed by reading a private counter inside the ErrorProvider through reflection. That is fragile and unclear: it can break with framework changes and may not reflect errors that have since been cleared. The dialog should stay open only when one of its fields currently has an error.

Right now the four checks each call errProv.SetError on their control (ePapkaIme, ePapkaN, eDocN, eIzhod) and focus it. Afterwards the code reaches into the ErrorProvider with reflection, reads the non-public field "itemIdCounter" and treats a value above zero as "something was flagged". That counter is an internal detail, not a count of current errors. It probably grows as controls are registered and does not shrink when an error is cleared. So a correct form might still be kept open. The field could also be renamed or missing in another framework version, and then GetField returns null and the call throws.

The public API already answers the real question, so I'll ask errProv.GetError on each of the four controls and treat any non-empty string as a failure. This ties the check to the controls the method actually validates and drops the BindingFlags setup. I still need to look at whether errors are cleared with an empty string before the checks run. If stale text carries over, the dialog stays open wrongly. When any error is set, DialogResult stays reset to None as before. A test should cover a case where an earlier error is fixed on the next OK: the dialog should then close, and it should stay open while any one field is still bad.